In the Lexmark vendor values of the SNMP code, the value at OIDs under 4.3.1.1.2.* is decoded with the scan-count enum type's current name. That name is changing elsewhere in the project, so this decoder must follow the rename to keep building and keep returning readable names.

Right now, when a Lexmark OID starts with "4.3.1.1.2." (ordinal comparison), the code casts the raw integer to VendorMib.LexmarkScanCountType and returns the enum member name via ToString(). The enum itself is being renamed to LexmarkBaseScanCountType in the vendor MIB definitions. Probably this separates it from another scan-count type, but I'd confirm that there. Once the rename happens, the old reference here stops compiling, so this cast has to point at the new name. Neighbouring branches such as LexmarkPaperTypeTC and LexmarkPaperSizeTC stay as they are.

I'm keeping the branch structure, the prefix check and the ToString decoding. Only the type name changes. I still need to search the rest of the project for other uses of LexmarkScanCountType and update them too. A test should feed a known value under a 4.3.1.1.2.x OID and check that the returned string matches the expected member name. An unmapped integer should still fall back to its numeric string, as enum ToString does.